The test helper that raises a form's event handler always passes the form itself as the sender. Some handlers are shared across several controls and decide what to do from the sender. Tests need to be able to pass a specific control, such as a date text box, as the sender.

Right now Raise looks up the named handler on Target by reflection and invokes it with Target as the sender, plus the given EventArgs or EventArgs.Empty. That works for handlers that ignore the sender. It does not work for a handler like FInventar's DateTextBoxesKeyDown, which is probably wired to several date boxes and branches on the sender. To test clearing tbBetrieb with the Delete key, the call has to pass that text box as the sender.

I will add an optional Sender parameter at the end and fall back to Target when it is Nothing, the same way e falls back to EventArgs.Empty. Putting it last keeps every existing call valid and unchanged. The alternative is calling the private handler directly, but these handlers are often non-public, which is why Raise uses reflection in the first place. The new FInventar tests should confirm that the Delete key on tbBetrieb leaves inbetrieb null for the saved measure.